When the prescription service refuses a prescription or referral because it breaks rules that the doctor may override, such as an allergy of the patient, the screen gets only the error and its violation details. It does not learn which override reasons exist for each broken rule. So the doctor cannot pick a reason, justify the exception and send the document again. The refusal should carry the override types and their reasons, so that a justified resend can be issued.

Today the WI_setPrescription and WI_setReferral operations, and their Temporarily variants, call service.PostJson directly and store the result under "prescription" or "referral". When the service rejects the document with violations, the exception goes up unchanged. The UI gets the violation details through the error object, with overrideTypeID and LineNumber. But it has nothing that lists the reasons it could attach to a medsExceptionsInfo entry. I will route both operations through one shared helper. That helper catches a ServiceErrorException only when it has violations, puts the result of the "override-types" lookup into the reply dictionary under "Overrides", and then rethrows. The failure still reaches the screen as it does now, and the extra data travels in the same reply. I will not do the lookup on every issue, because it only matters when something is refused. Errors without violations stay untouched. If the service sends back no contents, I store an empty list so the UI can always cast it.

The test builds a prescription whose medicine the register's patient is allergic to, and clears its exceptions. It expects one ALLERGY violation on that barcode's line, and expects the override list to hold that type with two reasons. It then fills the justification with the override type, the first reason and acceptance, resends, and expects the status label ΣΥΝΤΑΓΟΓΡΑΦΗΜΕΝΗ. The fake service probably needs this allergy rule and these override types, and that still needs a look.